The scripts that scale on-screen text and its border buffers with the window size still depend on the UnityScript runtime library for converting numbers. That library belongs to the retired JavaScript-style scripting support, so these C# scripts do not build on Unity versions or project setups that no longer ship it. The scripts should compile as plain C# with no dependency on that library. The scaling behaviour must stay exactly as it is: same aspect-ratio handling, same buffer ratios, and fractions kept rather than truncated. This matters so the project can move to a current editor.

The resize logic in TextArea imports UnityScript.Lang and wraps every integer in UnityBuiltins.parseFloat before dividing or multiplying. It applies this to defaultScreenWidth and defaultScreenHeight when building aspectRatio, to Screen.width, Screen.height, currentScreenWidth and currentScreenHeight when working out the new and old box dimensions, and to newHeight, oldHeight, newWidth and oldWidth when scaling xBuffer and yBuffer. In the branch without a fixed aspect ratio, each axis is scaled by the ratio of the new screen size to the stored one. All parseFloat does here is turn an int into a float. That is the whole reason the file needs the UnityScript assembly, and that assembly is what blocks the build.

The obvious replacement is a plain C# conversion. I want the smallest one that keeps float arithmetic. For a ratio of two ints, casting the numerator is enough, as in (float)defaultScreenWidth / defaultScreenHeight, because C# then promotes the denominator. Where an int is multiplied or divided by aspectRatio, which is already a float, no cast is needed at all. The existing (int) casts around those expressions stay, so the truncation to whole pixels happens exactly where it does now. I could use Convert.ToSingle or float.Parse on a string instead, but that adds noise or a pointless string round trip for the same result.

The trap is integer division. If I drop the wrapper from both operands of newHeight / oldHeight, or of Screen.width / currentScreenWidth, I get truncating int division. That would collapse most buffer ratios to 0 or 1, and the text would stop scaling smoothly. Each of those four buffer ratios, and the aspect ratio, needs an explicit float cast on one side. A related edge case is a zero denominator, for example if oldHeight or currentScreenWidth were ever 0. Today that is a float division and yields infinity or NaN rather than throwing. With the cast it stays a float division, so the behaviour is unchanged. Dividing two ints by zero would throw a DivideByZeroException instead, which is one more reason to keep the cast.

The comments already give numbers I can use to check the arithmetic. A 1920 by 1080 default gives an aspect ratio of about 1.78. A 1280 by 720 window in the wide case gives newHeight of 1280 and newWidth of 720. Going from 800 to 1600 wide without a fixed ratio doubles xBuffer. The new expressions should reproduce all three.

The same dependency exists elsewhere. AutoScaleGUIText also imports UnityScript.Lang and uses parseFloat for its percentage-of-screen values and its aspect ratio, so it needs the same treatment. There, GetScreenRect().width is already a float, so dividing it by the int default width needs no cast. While I'm in that file I can drop the redundant UnityEngine. qualifiers, since the namespace is imported. Other scripts probably reference UnityBuiltins or UnityScript.Lang as well. I still need to search the project for every remaining use before removing the assembly reference, or the build will still fail.

A test should pin down those worked examples. It should check that the aspect ratio keeps its fraction rather than truncating to 1, that the 1280 by 720 case yields 1280 and 720, and that doubling the screen width doubles xBuffer while an unchanged height leaves yBuffer alone. A case where the window shrinks, giving a ratio below 1, would catch any remaining integer division, because truncation would send the buffer to zero.